The service class no longer builds against the current core library and build target. Reminders now come as a record whose fields are named differently (keys, appointment id, calendar, all-day), so the "erinnerungen" request maps fields that no longer exist. The attachment save and open paths also use asynchronous disposal of the output file stream, which the build target apparently does not support. The wanted result is a class that compiles again, saves and opens attachments as before, and still sends reminders to the front end with exactly the same JSON keys.

Today the "erinnerungen" case takes the open reminders from ErinnerungenPruefen and builds an anonymous object from e.Ids, e.Id, e.Quelle and e.Ganztags. The reminder record in the core now has Schluessel, TerminId, Kalender and Ganztag instead, and Stand.Offen is a List of that record, so those names no longer resolve. In each attachment path (saving to a chosen target, saving into a folder, and writing a temp copy that host.Oeffnen then opens) the output of File.Create sits in an await using. That fails to build if the target's Stream has no asynchronous disposal. That the same kind of work also drops StringSplitOptions.TrimEntries in Verfassen suggests an older API surface, but I still need to confirm that in the project settings.

For the reminders I only rename the source side. The JSON property names ids, id, quelle, farbe, titel, ort, beginn, ende and ganztags stay as they are, because the front end reads those keys and nothing there should change. Schluessel maps to ids and TerminId to id. Kalender goes to quelle, and Ganztag to ganztags. Notiz and Faellig exist on the record but were never sent, so I leave them out. The fallback to an empty sequence when stand is null stays.

For the streams, plain using is the least invasive fix. Each stream is created, AnhangSchreiben is awaited into it, and it is disposed at the end of the scope. This happens in the try blocks with the statement form, and in the temp-file paths with the block form before host.Oeffnen. Synchronous disposal still flushes and closes the file before Oeffnen runs, so the viewer never gets a half-written file. The UnauthorizedAccessException handlers keep catching failures from File.Create as before. Rewriting AnhangSchreiben or adding a small helper would be more work than the build needs.

A test should check that the "erinnerungen" answer carries each record field under the old key: the key list as ids, TerminId as id, the calendar as quelle, and Ganztag as ganztags. Another test should write an attachment to a temp path, then open and read it fully right away, to show the file is complete and closed once the call returns.